When a report proposal is built, its menu code, label and branch are found by a separate query of their own. That query can disagree with the base-report candidate list for the same export number. The proposal should match the listed candidate exactly, including which entry wins.

Right now the proposal loads every Usecase row with a non-null Formul into memory. It keeps the rows where Esnodo is true, EsCampoNumericoOrdinario holds and ParsearNroExportacion(Parame) equals numero, puts non-hidden entries first, and maps the first one with MapearCampoCandidato. That repeats the selection that ObtenerCandidatosInformeBaseAsync already does for the candidate list, and it ignores alias. If the two drift apart, the proposal can carry a code or label the user never saw offered. I'd rather call ObtenerCandidatosInformeBaseAsync(numero, alias, ct) and take the first entry in Campos whose Numero matches than patch the copy to match.

I still need to check that the candidates method also puts visible entries before hidden ones, as the comment promises. A missing match must still give null, so code and branch stay empty and the label falls back to the name. That method probably reads EXPORTACIONES and DETEXPORTACIONES, so the SQLite test schema needs the extra columns it expects. Tests should pin three things: the proposal's node equals the listed candidate for the same number, a visible entry beats a hidden one, and the no-match fallback works.